Every message model hardcodes the header version as the string "2.0.0" in its HeaderVersion attribute. The same literal is repeated across many request and reply classes. It should be defined once and shared, so that a typo or a future version bump cannot leave one message out of step with the others.

Right now AssignEventCategoryRequestV1 and AssignEventCategoryReplyV1 both carry HeaderVersion("2.0.0"). So do the event category update, get and delete messages and the AudioManagerPro target add, get, update and remove messages. Nothing ties these literals together. I want every one of them to point at one shared value. An attribute argument must be a compile-time constant, so a const string works. A static readonly field or a property does not.

I'll use HeaderVersions.V2Text from the Services.Common.Models namespace. That means each message file needs a using for that namespace next to its existing MessageHeader import. HeaderVersions probably lives in that namespace, which still needs a check, along with whether V2Text equals "2.0.0" exactly. Generated AsyncApi schemas and header validation should stay byte-for-byte identical. A test should assert that V2Text is "2.0.0" and that each message type's HeaderVersion attribute reports that value.